The battle code no longer builds because the bare `Tag` in the boss checks no longer resolves to the config table's tag enum. Boss music must still start when a boss appears and still count bosses on both sides in PvP, with the same behaviour as before.

Battle reads `(int)Tag.Boss` in three places. The first is when a monster appears: if it carries the boss tag, it sets `playingBossBgm` and plays the "boss" track. The other two are in the boss count, which checks `Monsters` and, when `BattleInfo.IsPvp` is set, adds the opponent's monsters before deciding whether any bosses remain. My guess is that another type named `Tag` is now visible here, so the unqualified name is ambiguous or binds to the wrong type. The other files are getting similar build fixes at the same time, mostly casts.

I'll write `table.Tag.Boss` at each of the three sites. A file-level using alias would also work, but it hides which enum is meant. Qualifying each reference is explicit and touches only these lines. I still need to confirm that `table.Tag.Boss` is the enum these checks used before, so the integer passed to `HasTag` stays the same. A test should confirm that the file builds, that spawning a boss starts the boss music, and that in PvP an opponent boss keeps the count above zero.